Several scripts build PlayerPrefs keys from a prefix plus a literal number by calling ToString on that literal, as in "ItemsNumber" + 0.ToString(). GameController does this in two places. The calls are noise and make key construction look more involved than it is. Tidy these expressions so they read plainly. The exact key strings must not change, so existing saves keep loading.

In GameController both the method near the top and Start read "ItemsNumber" + 0.ToString(). If that value is 0, they write the "Items" value into the same key. In C#, concatenating a string with an int already converts the int to text. So "ItemsNumber" + 0 produces the same "ItemsNumber0" key, and the explicit ToString on a literal is redundant. I'll drop it in both the GetInt check and the SetInt call, in both methods, and leave the seeding logic and its == 0 condition alone. I'm keeping stage.ToString() as it is, because it is a variable, not a literal, and changing it isn't needed. The same literal pattern appears in ItemsManager, GiftTimer, CoinsCounter, CoinsReward, UpgradeReload and UpgradeForce. I'll clean those up together so the style matches across the project.

The one thing that can't move is the key text, since every save depends on it. Integer-to-string conversion of 0, 9 and 11 gives the same digits either way. A test should check that after Start, PlayerPrefs "ItemsNumber0" holds the "Items" value when it started at 0, and is left unchanged otherwise.